The importer only builds on machines that have the Microsoft Office primary interop assemblies for PowerPoint and the Office core library installed and referenced. That makes it fragile to build and deploy. The project should compile and run against its own PowerPoint and Office COM declarations instead. The two PowerPoint import paths should keep behaving as they do today: open the file silently and not read-only, show PowerPoint minimised where it does so now, and read the slides. The Excel dependency is out of scope for now.

Today the form aliases PowerPoint to Microsoft.Office.Interop.PowerPoint. It creates its pp field as a fully qualified Microsoft.Office.Interop.PowerPoint.ApplicationClass. In both import routines it builds the fileopen, readonlystatus and opensilent flags and sets pp.Visible using Microsoft.Office.Core.MsoTriState. It then calls pp.Presentations.Open with those three flags, and in the first routine it also sets WindowState to ppWindowMinimized. All of this ties the code to the Office PIAs.

The project now carries its own COM declarations in a top-level PowerPoint namespace. I'm extending that to expose Slides on the presentation type as an interface-marshalled getter. With that namespace in the compilation, the using alias named PowerPoint would clash with it, so the alias has to go. Once it is gone, the bare PowerPoint.ApplicationClass, PowerPoint.Presentation and PowerPoint.PpWindowState references resolve to the local types. That is why I'm shortening the field declaration instead of keeping the fully qualified Microsoft name. The tri-state flags switch to Office.MsoTriState, which probably comes from a matching local Office namespace; I still need to check that it exists and defines msoTrue and msoFalse. I'm leaving the Excel alias alone, because that dependency isn't being replaced here.

The real risk is in the local declarations, not in this file. Every member the form touches has to be declared with the right DispIds or vtable order, or calls will fail at runtime even though the build succeeds. That covers Visible, WindowState, Presentations, Open with four arguments, Slides and whatever the rest of the file calls on slides and shapes. The MsoTriState values also have to match the type library's values exactly, since they cross the COM boundary. I should search the rest of the file for any remaining Microsoft.Office.Interop.PowerPoint or Microsoft.Office.Core references, and then drop the PIA references from the project.

To test, I'd run both import paths on a real presentation. The first should open it minimised, and the second should open it without setting a window state. Each path should open the file silently and not read-only, enumerate its slides, and close it. The result should match what the importer produced before, and a build on a machine without the Office PIAs registered should succeed.